The item identifiers exchanged between the models and the views are meant to be signed integers, but the recorder settings view model still treats them as unsigned. Wherever it reads the data pushed to it (initial values and later updates) and wherever it builds its input list, it compares and assigns identifiers as unsigned values, so it no longer fits a signed identifier. The screen must keep receiving its recorder, version, conversion, language and save-location data, and keep sending the user's choices back. The version info screen needs the same fix.

Today the recorder settings view model does three things with identifiers. It switches on data.ItemID to route the initial display data, such as SelectRecMode, EditorRec, RelatedInfoCmb, InitEditorRecId and InitFileSaveLocation. It builds its input list by setting ItemID for SelectMode, EditorRecId, EditorVerId, ConvertRecId, LanguageId and FileSaveLocation. And it switches again on update data for EditorRec, RelatedInfoCmb and ConvertRecItem. In every one of those places it casts the DataKind enum member to uint.

The cause is the move of ItemID to a signed int, which is probably being made in the shared item data type. C# does not implicitly turn a uint constant into an int. A case label cast to uint then no longer matches an int switch, and assigning a uint to an int ItemID fails. The DataKind enums for this screen are declared with a uint base and take their values from AcGlobalDefine.IDGROUP.REC_SETTING_VIEW, so a cast is needed at every use no matter what. The question is only which type the cast produces.

The code suggests two other fixes. I could switch on (uint)data.ItemID and keep the labels. That keeps the unsigned view inside this class and would fold any negative identifier into a large unsigned one, which hides mistakes and goes against the point of the signed type. I could also change the enums' underlying type to int. They derive from shared REC_SETTING_VIEW values and sit next to the other screens' DataKind and WordKind enums, which all use uint, so that change spreads well beyond this screen. Casting each member to int at the point of use is the smallest change that matches the new type, so that is what I will do.

One edge case matters. A constant cast from uint to int must fit in int, or the compiler rejects it outside an unchecked context. The word identifiers nearby are around fourteen million, which fits. I still need to check that the REC_SETTING_VIEW and Define.ItemID values stay at or below int.MaxValue. The logic inside the cases must not move. The comment says RelatedInfoCmb must arrive before InitEditorRecId, or ChangeVerRecId looks up a null dictionary. The update path resets EditorRecId and ConvertRecId to -1 and then restores them so the bound combo boxes reselect. The RelatedInfoCmb update still calls ChangeVerRecId, which throws when EditorRecId is not a key, including -1. This work only retypes the labels and leaves all of that as it is.

The version info view model has the same pattern. Its VersionInfo and HyperTelLink cases and its HyperTelRequest input are cast to uint, so they become int in the same way. Other screens that switch on or assign ItemID probably need the same sweep, and the model side that fills these lists should be checked so it also produces int values.

A test should pin down the round trip. It should feed the initial data list with RelatedInfoCmb ahead of InitEditorRecId and check that each property is set from its matching Display member. It should build the input list and check that each entry's ItemID equals the int value of the matching Input member, with the right value attached. For updates, it should check that replacing EditorRec keeps the chosen recorder, that replacing ConvertRecItem keeps the chosen conversion recorder, and that unknown identifiers are ignored.